When a castle's layout changes and the recheck notices a different signature, the siege's map should always be rebuilt. Today, if another raid starts on that same tick, the detected change is dropped and raiders keep working from an outdated map until the structure changes again.

Right now the recheck only runs when no map is being built, the structure version differs from plot.Ver, and at least 10 s have passed since plot.SigAt. It records the new version either way and stores the signature comparison only in the local restart. The rebuild itself also requires that no other raid was started this tick (!started). If that is false, the local flag disappears. On later ticks ver equals plot.Ver, so the recheck never runs again and s.PlotRestart is still false. The stale map stays until some other structure edit bumps the version.

I could skip recording Ver when the rebuild can't happen. That would repeat the signature work every 10 s, and the comparison would depend on timing. Setting s.PlotRestart = true when the signature differs keeps the pending rebuild on the siege, and the existing restart path picks it up on a later tick. I still need to check that s.PlotRestart is cleared once the new map starts building, or the map would keep restarting. A test should change a castle's structure, force another raid to start on the tick the change is detected, and then check that the map is rebuilt on a following tick.